The forgot-password screen and the password-strength indicator need their visible text localized like the rest of the app. Right now there is no translatable text for the screen's title, its Send and Verify buttons, or the weak, medium and strong password labels. Without it these strings would have to be hard-coded and would not follow the user's language. They should come from the shared message resources.

The shared message class in Dormeno.Common exposes each localized string as a static property that looks it up in ResourceManager under resourceCulture, and it ends with YARD. Nothing in it covers the new forgot-password form. That form's designer sets lblTitulo.Text from Mensagens.TituloEsqueciSenha, and it also has cmdEnviar and cmdVerificar buttons. FuncoesDK.NiveldaSenha writes Mensagens.NivelSenhaFraca, NivelSenhaMedia or NivelSenhaForte into a label. None of these will compile until the properties exist. I am appending six properties that follow the existing pattern, with the usual Portuguese doc comments. I am not putting literals in the form, because the rest of the UI reads text through this class.

A matching resource entry has to exist for each key, at least in the default .resx and probably in the other cultures as well. Otherwise GetString returns null and the labels show empty. I still need to check which culture files the project ships. A test should switch to pt-BR, run NiveldaSenha with a label on passwords of each level, and check that the label text equals the matching resource value. It should also open the forgot-password form and check that the title comes from the resources.